The hero list tests build their fake server responses with bare numbers for each hero's state: 1 for an ordinary hero and 4 for one that has been put to death. A reader cannot tell what those numbers mean without looking them up. If the state values are ever renumbered, the tests will quietly feed the wrong states and fail in confusing ways. The fixtures should name the hero states they intend, so the tests read clearly and stay tied to the states the game itself uses.

Right now SendHeroes adds two heroes, Ann and Bob, with heroState set to 1. The put-to-death test adds Cid with heroState 4, then asserts that exactly one HrItem_puttodeath row appears in the ScrollView and that its LB_heroName text is "Cid". The literals only work because they happen to match the state values the hero list code branches on. Nothing in the test says that 1 means a free hero or that 4 means one put to death. That meaning lives only in whatever enum the manager defines.

HeroMgr has a HeroState enum, which probably has Free and Puttodeath members. I'll write (int)HeroMgr.HeroState.Free and (int)HeroMgr.HeroState.Puttodeath into the HeroInfo initializers. The cast is needed because heroState on the message is an int field. I could add local constants in the test class instead, but that would only copy the numbers into a second place that can drift from the game. Using the enum ties the fixtures to the single source the UI reads from. Before relying on it I still need to confirm that Free really equals 1 and Puttodeath equals 4 today, so the tests keep exactly the same behaviour.

Nothing else changes. The hero IDs, names, levels, faces, heroCity of DataMgr.CCastleGuid, and the empty extend all stay as they are, and so do the assertions. The tests should keep pinning down the same things: free heroes render as normal rows, and a single put-to-death hero yields one HrItem_puttodeath row named "Cid". If the enum values are ever renumbered, these tests will keep passing only as long as the UI dispatches on the enum as well.